The list-editor tests carry their own private helpers for opening the example form on its list-editors page and for waiting until a drop-down has closed. Other test classes in the suite keep near-identical copies: showing the example on a named page, and polling loops that pump messages and sleep until a condition holds or two seconds pass. The copies differ in small ways and each needs separate fixes. The list-editor tests should use the suite's shared input helpers for these jobs. Every test must keep the same behaviour and the same two-second limit on waiting for close-up.

Each test in this class opens the form through a private ShowListEditors. It creates an ExampleForm, shows it with Input.Show, selects the tab page that is the parent of form.ComboEditor, and pumps messages once. WaitForCloseUp runs its own loop. While host.Editor.IsDroppedDown is true and two seconds have not passed, it calls Application.DoEvents and sleeps 10 ms. The other test classes have the same pattern: a "show the editors page" helper that matches the tab by its text, and polling loops for tooltips and waits. This leaves three or four slightly different versions of one idea.

I am moving these into the shared Input class. Input.ShowExample(page) shows the example and selects the tab whose Text equals the given string. Input.WaitUntil(condition, milliseconds) runs the same DoEvents and 10 ms sleep loop until the condition holds or time runs out, and it returns the final value of the condition. In this class, every call to ShowListEditors becomes Input.ShowExample("List editors"). WaitForCloseUp becomes a single WaitUntil call with a delegate that returns the negation of IsDroppedDown and a limit of 2000. The comment on WaitForCloseUp already says two seconds, so it stays accurate. The EditBox helper and the rest of the class stay as they are.

One behaviour does change. The old helper found the page by following the ComboEditor up to its parent. The shared helper finds it by name. I chose the name because the other classes already work that way and because one helper cannot know which control sits on which page. The risk is quiet failure. If no tab's text matches exactly, ShowExample leaves the default tab selected and the test runs against a hidden page. So I need to check that the example's page text really is "List editors", with that capitalisation. It is probably also worth checking that ComboEditor, FontNameEditor and TimeZoneEditor all sit on that page, since the old lookup only ever used the combo's parent.

Apart from that, the waiting behaves the same as before. WaitUntil checks the condition before each pump, exactly like the old loop. Its extra check at the end only reads IsDroppedDown, which has no side effects. WaitForCloseUp ignores the returned bool, just as the old helper reported nothing. A close-up that never happens still costs two seconds and then lets the test's own assertions report the problem. Anonymous delegates passed as Func<bool> fit the delegate style this file already uses.

The test classes themselves need no new tests. What matters is that every fact in this class still passes unchanged. They should be run on the display they normally use, so that the picking, typing, font-name, time-zone and value-in-list checks confirm the right page is showing and that drop-downs still close within the limit. The other classes that lose their ShowHost, ShowEditorsPage, ShowChoicePage and Wait copies need to be changed to the shared versions at the same time, so that nothing still calls a helper that no longer exists.